The angle/distance control has three related problems with the draggable marker. When the control is resized, the pile centre moves but the marker stays where it was, so it no longer matches the current distance and angle. A drag that ends with the button released outside the control keeps the drag alive, and later mouse moves still change the values. Clicking exactly on the pile centre produces a meaningless angle instead of a defined bearing.

On every render the control sets _BigCircleY to half the current height, while _BigCircleX keeps its fixed value. Hit tests and the angle maths follow that new centre, but the marker's position is only computed from CurrentDis and CurrrentAngle when they are set. After a resize, the marker is therefore drawn relative to the old centre. The simplest fix is to place the marker again right after _BigCircleY is updated by calling CalculePointByAngledis. I only do this when the values are in range, meaning distance 0 to 1000 and angle 0 to 359, so an uninitialised or invalid value is never pushed into the layout. Caching the old centre and shifting the point by the difference would work too, but recomputing from the stored values is simpler.

The drag starts in the mouse-down handler when isPointISmallnCircle hits, and it ends when the button-up handler clears _canMoveSmallCircle. If the button goes up outside the control, that handler never runs. I capture the mouse when the drag begins and release the capture in the button-up handler, so the drag always ends.

In the angle calculation, Math.Asin(|dx| / dis) divides by zero when the point sits exactly on the centre. The result is NaN, and casting it to int gives a value that means nothing. When dis is zero I use 0 as the bearing.

Tests should check that the marker lands in the right place after a height change, that releasing the button outside the control ends the drag, and that a point on the centre gives angle 0.